The two dragon getters (type and level) each look up the matching march worker in a local variable named `worker1`. The numeric suffix suggests a second worker that does not exist, which makes the code harder to read. Rename it to a plain, descriptive name, with no change in behaviour.

Both getters work the same way. When `_dragon_type` is -1, they fetch the march workers from `CityProxy.Instance.GetWorkers(WorkerType.MARCH)`. They find the one whose `marchWorker` is non-null and whose `WorkerProxy.Instance.getWorkerID` equals `job_id`. If one is found, they return its `marchWorker.dragon_type` or `dragon_level`. The local holding the result is called `worker1`, but there is only ever one worker per scope, so the suffix is noise. I'll rename it to `worker` in both places and change nothing else.

The anonymous delegate's parameter is `w`, so `worker` will not shadow it. I still need to check that nothing else named `worker` is in scope in these getters, such as a field or property that the new local would hide in a way that matters. The variable is local to each getter, so nothing outside has to change. The rename changes no logic, so a test only needs to pin down the current results: the dragon type and level from a matching march worker when `_dragon_type` is -1, and the fallthrough when no worker matches.